Several Android automation test classes each carry their own copy of the same setup. It saves a local hub at 127.0.0.1, selects it, turns off cloud communication, fills the database and shows MainPage. Each class also has its own recursive element walk. These copies already drift apart, for example in hub name and in whether they wait for the Dashboard. Tests should share one setup so they start from the same state.

Right now Room builds a HubModel inline inside AppHost.OnMain. It inserts it, sets App.SelecedHub, clears App.UseCloudComm, saves the devices and a "Living" room, and assigns a new MainPage. Then it waits for the Dashboard and opens the first LvRooms row. Another test class has a private ConnectLocallyAsync with the same steps, and the other test classes repeat them too. I'll move that into a shared AppHost.ConnectLocallyAsync(hubKey, setup). It does the same steps plus the database work from setup in one main-thread call, shows MainPage, waits for Dashboard, and returns the hub. Room then passes its device and room saving as the setup callback.

The setup needs the hub's Id to set HubModelId on the room. So the callback has to run after InsertRecord, which the shared helper does. Room still waits for Dashboard itself to tap the row. A second wait should be harmless, since the page is already there. The private copy calls CommFactory.GetMqttService(true) and the shared helper does not. That difference needs a look in the tests that relied on a fresh service. The hand-written All and Buttons walks can go through AppHost.All instead. A room test should still reach RoomDevicesPage with its devices listed.